Several transducer block containers of the FMP5x device model (advanced setup, setup, expert, diagnostic, HistoROM and others) each declare their own copies of shared parameters such as ModeBlk, SB_MediumType_1, SB_MeasurementMode_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1. These duplicates should go, so that each parameter has a single defining declaration and attribute dependencies resolve to one consistent object.

Right now TRDAdvSetupBlockContainerParameter declares ModeBlk plus a run of public fields: SB_MediumType_1, SB_UpperMediumFixDCRange_1, SB_ProcessProperty_1, SB_SpecialProcessCondition_1, SB_MeasurementMode_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1. The setup, expert, diagnostic and HistoROM containers carry similar hand-written blocks, and the HistoROM comment says these are "local copies" that the "$.Parameters..." paths in attribute sets resolve against. The expert comment itself admits that several global dependencies point at the advanced-setup instance, not the local field. So the copies are confusing at best. These are partial classes, so the members are probably also declared in another part, which would clash or leave two sources of truth. I am removing the field blocks in every affected container together rather than renaming or marking them, since a half-removed set would leave some paths resolving differently from others.

Before removing each field, I still need to confirm that its declaration lives somewhere else and that no code reads it directly. The decorator builders, such as SU_DecimalPlacesLength_1_Attrs, stay as they are. A test should build every container and check that each "$.Parameters..." path in the dependency attributes, for example the TRDEXP_ModeBlk_Target_1 path, still resolves to exactly one object. It should also check that a measurement-mode write still refreshes SB_TargetingMode_1 and the related parameters.